Generated visualisation code can only get the library's visualisation program name with the configured namespace prefix applied. It cannot do the same for the library's structs, enums, function blocks and interfaces, such as the point, font, event and client-data types or IVisualization. Code generators need every one of these names prefixed in one consistent way. Otherwise the generated code may break when the library is reached under a namespace.

Right now the identifiers interface only exposes Visu_Prg. NamespacePrefixedLibraryIdentifiers builds that name by prepending _stPrefix to "VISU_PRG". Any generator that needs a library type name has to hardcode it or do its own concatenation, and that probably skips the prefix. I'll add one read-only string property per library type to the interface. This covers VisuStructPoint, VisuStructClientData, VisuStructFont, VisuEnumCursor, VisuStructSimpleRectangle, VisuFbCommandBuffer, Visu_StructElementInfo, VisuStructEvent, Visu_DialogResult and Visu_TypeString. The prefixed implementation returns each one as _stPrefix plus the exact type name. The mixed naming, with underscores on some and none on others, is kept exactly, because these strings have to match the library's declarations.

The interfaces are grouped in their own small LibraryInterfaceIdentifiers class, which is built from the same prefix. That keeps the main class from growing further and gives generators an Interfaces.IVisualization-style path. Creating it on each access is cheap, and it carries no state beyond the prefix. Equals on the prefixed class probably still compares the prefix, so nothing changes there. Every other implementation of the interface, including any unprefixed one, has to gain these members, and call sites with hardcoded names need a look. Tests should check that each property yields prefix plus the exact name, including the empty-prefix case.